The Seven Up/Down card controller has several names that mislead the reader. The scene-install method is called "original scene", and the playing status from the server is held in a variable called `canceledChoice`. The chip-pulse flag is just `current`, the wager row's target scale is called `height`, and the session used to leave to the lobby is called `manager`. Each name should say what the value actually is, so the next person reading the bet layout, chip sprites or lobby exit does not misread them. Behaviour must stay exactly the same.

Right now the controller installs itself through a static method marked with `RuntimeInitializeOnLoadMethod(AfterSceneLoad)`, named `InstallForOriginalScene`. `InstallOnSceneLoaded` forwards to it. "Original" says nothing about which scene is meant. The method's own comment says it installs only in the scene with a particular name and attaches to "Main" when that exists. So the name should point at the Seven Up/Down scene. Unity finds this hook by its attribute, not by its name, so renaming it does not change when it runs. The one caller I need to update is `InstallOnSceneLoaded`. I should still search the project for any string-based or reflective reference to the old name.

In the chip loop, the local `current` combines `CanPlaceBet()`, `!commandPending`, `wager <= 0`, `enabled` and `expanded`. It decides whether the chip alternates between the glow and normal sprites. "Current" reads like "the current chip" or "the current bet", and that is easy to confuse with the `existingBet` flag next to it. It really means "chips may pulse now", so I'll name it for that and leave the nested sprite fallback chain alone.

`UpdateBetLayout` has the worst case. It reads `play.status` from `latestState` into `canceledChoice`, then compares it with "bet-confirmed" and "debit-pending". Neither value is a cancellation, and the variable is never a choice; it is simply the play status string. Anyone reading it might think this path is about cancel handling, especially since `showCancel` is computed a few lines later. A neutral name like the status itself fixes that. Further down, `height` holds either 1 or .62 and is passed as both the x and y of `localScale`. It is a uniform scale, not a height, and the comment above the lerp already says "target scale". The lerp factor `1f - Mathf.Exp(-12f * Time.unscaledDeltaTime)` stays exactly as it is.

In the leave-to-lobby path, `manager` holds `session ?? RalraVikSocketSession.Instance` and is only used to call `LeaveToLobby()`. Calling it the active session matches its type and how it is used. The fallback to loading "02_MainLobby" directly when no session exists stays the same, and so does the `leavingToLobby` guard.

I considered adding comments instead of renaming, but the comments nearby are already correct; the names are what contradict them. I also considered deeper restructuring, such as pulling the chip condition out into a helper, but that would mix a refactor into what should be a purely mechanical rename. All of these are locals or private members, so nothing outside the class needs changing. The same kind of naming cleanup is happening in other runtime and Aviator/Bingo files alongside this one, and I'm keeping each file self-contained.

No tests should need changing, because behaviour does not change. Still, a check should confirm a few things. The controller still installs when the scene loads, both on first load and from the lobby. Chips still pulse only while a fresh bet can be placed, and after a wager the selected chip still shows the disabled sprite. The wager container still eases toward full scale or .62. The exit button still goes through the session when there is one, and otherwise loads the lobby scene. A clean compile is the main guard against a missed reference.